The sync and transfer code in this form is hard to follow because names say something else than what the values are. The value returned when extracting a zip entry is named as if it were a CRC, even though it is used as an index into the pack. Other examples are a drive name called "tout", a database folder called "wrong path", grid cells read by bare position, and a message id written in decimal. I want the names and forms to match what the values are, with no change in behaviour, so future fixes to the sync logic are less error-prone.

In the refresh routine and in the device sync routine, the code calls ExtractZipEntry for each expected entry name and stores the result in a variable called crc. The comment and the later use show that the result is really an entry index: it is tested for a negative value and then used as pck[crc].Crc to read the real CRC, which is compared with devCrc from FilesOnDevices. Having crc next to devCrc and .Crc invites someone to compare the wrong values. I am renaming it to entryIndex in both places. In the refresh loop the entry name is held in a single letter s and built with a leading "" + concatenation; I am calling it fileName, as the sync loop already does, and dropping the empty-string prefix in both loops. The prefix does nothing because pckName and pckToSend are already strings.

In the mass-storage copy path, toutName holds the drive name taken from u.nome when the VEN_ALIEN device is found, and it is then passed to LaunchChkDsk. I am calling it driveName. FileWrongPath holds "\Database", the folder that is created and written into and then passed to CreateEndFile, so databaseFolder says what it is. The temporaries checkprogress and checkforconnection only copy TIMER_bar right before ProgressMessageTest, so I am passing TIMER_bar directly and removing them. The 30-step wait, the end.txt polling and the reconnect loop keep their structure.

Grid rows are read with row.Cells[0] in the selection-size handler, the overwrite check, device delete and the sync loop. I would rather use the column enums for the disk and device grids, DiskDataGridColumns.Name and DeviceDataGridColumns.Name. Since no other file changes, these enums have to exist already, and I still need to confirm that Name is index 0 in each. If it is not, this would change which cell is read rather than just being a rename. The disk grid and the device grid each use their own enum.

A few more small cleanups. The vehicle filter ends in .Select(x => x), which is an identity projection; I am dropping it and the list contents stay the same. In ProgressMessageTest the message id 32769u becomes 0x8001u. It is the same value, but in hex it reads as an application-range message id. The (int) cast on x.Length when filling DeviceFiles.Size goes away. This only compiles if Size already accepts the type of Length, probably a long, so I need to check the DeviceFiles declaration. If Size is a long, dropping the cast also stops large sizes from being truncated, which is the one place where the result could differ, and only for very large entries.

The obvious alternative, suggested by how the two zip loops mirror each other, is to pull them into one shared helper. I am not doing that here. The loops exit differently: refresh disposes pck and returns entryIndex, while sync drops the whole queued send. Merging them is a real behaviour-level refactor and should be done on its own, not mixed with renames.

For tests, what matters is that nothing changes. A refresh against a pack whose entries match the device should still show the synced state, and one missing device file should still mark the pack as not synced. A failed extraction should still return the negative value from refresh and abort the sync. Selected-size totals and the delete and overwrite prompts should still pick the pack name from the expected column. The progress window should still receive the same message id.